Requesting a PDF for a month of an external scheme definition does nothing today. The calculation page asks the generate-PDF handler for a month and expects back a PDF id it can download, but no PDF is built, stored or returned. Also, the Calranex PDF header seems to print the customer and scheme values where their names belong. Requesting a month should build the right PDF for the definition (Calranex or general calculation), store it where downloads can find it, and answer with its id. The current month should reuse an existing PDF instead of rebuilding on every click.

Right now this partial class has the pieces for building a PDF: GeneratePDF lays out the header, the LICID list and the unit price, and GetMonthDistinctLICIDs collects the IDs. But nothing implements IHttpHandler.ProcessRequest, so a GET to genPDF with form_data never runs any of it. There is a second problem inside GeneratePDF. Its call to Rendering.WriteDocumentHeader passes customerValue before customerText and schemeValue before schemeText. That header probably wants the display text first, so the PDF shows values where names should be. I swap both pairs to text first, then value. It is worth checking WriteDocumentHeader's parameter order once more to confirm it.

The entry point has to guard first. If there is no SessionVars in the session or the agent GUID is empty, it exits. It also exits when the application licence variable is missing or the agent is not a global super admin. Next it deserializes incoming_data from the form_data query string and looks up the definition by ext_sch_def_guid in DBData.GetExternalSchemeDefinitions. An unknown GUID simply exits. All of these exits return an empty body. The caller has to cope with that, and a test should pin it down.

There are two kinds of definition. A Calranex-style one, meaning IsLite or a non-empty LicenseLevelOfProduct, goes through the existing LICID path. Its unit price comes from GetUnitPrice over the ID count and LicensePricing.GetPricing for the month. Every other definition goes through MonthCalculation and DBSaves_GeneralCalculation.GeneratePDF. I could have written a separate handler per kind, but both share the same request shape, the same month handling and the same answer. Branching inside one handler keeps the client simple.

Where the PDF is stored depends on the month. The current month is still changing, so its PDF goes to the temp table through DBSaves_TempData.SavePDF. Before anything is generated, GetExtistingThisMonthPDF_GUID is asked for an existing one. The doc comment promises once a day, and that limit probably lives in that lookup, so I need to confirm it. Past months are final. Calranex PDFs go through the existing SavePDF. General ones get a 32-character GUID from Common.NewGUID and are saved as a REQUEST_CALCULATION_HARD_COPY. For past general months the calculations themselves are also saved with SaveCalculations. They are not saved for the current month, because its figures can still move. In every case the answer is outgoing_data carrying pdf_guid, ext_sch_def_guid, year and month. That is what the download handler needs.

Edge cases: a year or month that Date rejects throws rather than exiting quietly, so I should decide whether that is acceptable. A month of Calranex with no LICIDs still produces a PDF with zero counts. "Current month" is compared against the first of today's month. Around midnight on the last day, the same request could switch from temp storage to permanent storage.

Tests should go through the site helper. Generate a past Calranex month, download it, and check with PdfText that the header shows the customer and scheme names and not their values. Request the current month twice and expect the same pdf_guid. A general-calculation definition for a past month should yield a downloadable hard copy. An agent signed in without super-admin type should get an empty answer.